When a saved game is continued with both the girl and the bread man following and the bread man saved as leader, the followers do not line up correctly behind the player. The bread man should lead, the girl should trail him, and saving again should keep that order.

Today the chain-building loop in csPlayGameController only skips a follower when it equals the one directly ahead. The order list probably names the saved leader first and then every follower in a fixed order, so with WhoFirstFollow set to Bread the bread man can appear twice but not next to himself. He would then be linked in again behind the girl, which tangles the chain. The right rule is to take each follower once, at the first place the order names it.

Separately, followers should stand on the player's tile of the new map before its scripts start, not after. This test pins the continued-save case. I continue 1_2 at 5,3 with both followers and Bread first, then hold DOWN. The test expects the player at 5,7, the bread man at 5,6 and the girl at 5,5. It then saves through the inventory and checks that the stored data still says WhoFirstFollow is Bread.